The method that works out which materials to give back for an equipment advance is hard to follow because its key locals have names that say nothing: `obj`, `num` and `num2`. Readers must trace each one to learn that they hold the level's training config, the star count and the amount to return. The wanted outcome is descriptive names throughout, with the nearby comment updated to match. The computed return dictionary must not change in any way. This matters because the same logic appears for finished levels and for the current level, and clearer names make both easier to review.

The method loops over each level from 1 to `advance_level` and builds a dictionary of item id to quantity. For each level it looks up an `EQUIP_TRAIN_CONFIG` from `AdvanceConfig.train_conf[i - 1]`, storing it in `obj`, and skips the level if that lookup is null. For every finished level (`i < advance_level`), the star total is `prop_num * prop_star_max`. For the current level it is the sum of `advance_stars[j].stars` over the first `prop_num` entries. That total lives in `num`. From it the code derives a training-material return `train_req_item_num * num / train_success_ratio`, and from the blessing value a second return using `per_bless_return_materials`. Both land in `num2` before being added to `returnValue`.

The problem is purely readability. `obj`, `num` and `num2` give no hint of meaning, and `num2` is reused for two different returns within each branch. The comment near the top also refers to `num` by name, so it repeats the unclear name. I want to rename `obj` to `trainConfig`, `num` to `starCount` and `num2` to `returnAmount`, and change the comment to say `starCount`. All three are locals declared at the top of the method. Nothing outside the method can refer to them, so no other file needs touching.

The code itself suggests a bigger cleanup. The "add to dictionary or increment" block appears four times, and the two branches differ only in how the star count and bless value are obtained. I could pull those into a helper, but I'm choosing not to here. I want a change that a reviewer can confirm is behaviour-neutral just by reading it. Restructuring the branches would mix a refactor with the rename and make that check harder. I'm also leaving `ratio`, `bless_max`, `bless_num` and `tid` as they are. They already say roughly what they hold, and widening the scope would dilute the point.

I need to be careful to rename every use. Three spots are easy to miss: the `+=` accumulation in the current-level branch, where `starCount` builds on the per-level reset at the top of the loop; the doubled `tid = 0; returnAmount = 0;` resets; and the four `FloatToInt` calls. The declarations should stay where they are, outside the loop, with the same initial values and the same resets at the start of each iteration. Otherwise the comment about the star count starting at zero for the last level would no longer hold. The `out itemDataType` argument, the bounds check `i >= 1 && i <= AdvanceConfig.train_conf.Length`, and the null `continue` stay as they are.

For edge cases, behaviour should match exactly when `ratio` is zero or negative. It should also match when `advance_stars` is null or shorter than `prop_num`, and when `advance_bless_value` or `advance_bless_top` is zero. In each of those cases the corresponding return is skipped because `tid` or `returnAmount` stays zero. Since only identifiers change, these guards keep their exact conditions.

A test should pin down that the returned dictionary is identical for a few representative inputs. One should be a single finished level plus a current level with partial stars. Another should have both returns resolving to the same `tid`, so the increment path is used. Another should have a zero ratio. Checking the worked example in the comment is also worthwhile: three properties at five max stars, two items per step and a ratio of 0.5 should give 60. A compile check is the main guard against a missed rename, since any leftover `num2` or `obj` would fail to resolve.